PrepaidCardSettingsForm does not build cleanly because of how OrderTabPage, OrderGroupBox and OrderPanel are declared, probably because they clash with declarations elsewhere in the class. The form should compile with each control declared once. The order tab, group box and panel must keep working as they do now.

This part of the partial PrepaidCardSettingsForm declares OrderTabPage as an Infragistics UltraTabPageControl, with a comment warning that it must stay that type. It also declares OrderGroupBox and OrderPanel as plain WinForms controls, all three WithEvents. The other order controls, such as OrderTotalLabel and the add and remove buttons, stay declared here. My guess is that the three fields are declared again in another part of the partial class, which would give "already declared" errors. I still need to confirm where that other declaration lives.

I want to drop these three declarations rather than rename them or retype the tab page. Retyping would break its use inside an UltraTabControl. Renaming would break InitializeComponent and any Handles clauses. Whatever declaration remains must still be WithEvents, or handlers on these controls stop compiling. I also need to check that nothing else in the project depends on this part holding the fields. A test should pin down that the project builds, that the form opens with the order tab in place, and that the handlers wired to the tab page, group box and panel still fire.